The device model sources carry stale using directives and no longer line up with where the driver command classes live. I want them to compile against the WELVAREX7 A6 command namespace with no unused imports, so builds stay clean and type references stay unambiguous.

This file in SampleProject.Model.Device imports SampleProject.Model.Communication and SampleProject.Model.Device.Option. Nothing here probably needs either of them any more. It also does not import SampleProject.Drivers.WELVAREX7.A6Command, even though it probably uses command types from that namespace as the driver command classes are reorganised. I'll drop the two unused imports and add the WELVAREX7 A6 import. Using a plain import rather than fully qualifying each reference keeps the file consistent with its sibling device files, which get the same treatment.

The risk is name clashes. PANATERM7 also has A6Command and A7Command namespaces holding similarly named classes, and a sibling file already needs aliases for ComApplyWhiteNoise and ComBulkReadArray. I still need to check whether this file's PANATERM7 C7Model import causes any ambiguous reference. The proof that this works is a clean build with no ambiguity errors.